When an SSAS query has exactly one value field, the measure set is written into the filter/axis tuple whichever path builds that tuple. This can give a malformed or misordered MDX tuple. The measure set should appear only where the one-value-field form expects it: after the filter set, as in "({[A].&[1]},{[Measures].[X]})".

Right now axisQuery starts with the output of BuildAxisQueryForMeasures whenever valueFields.Count == 1, before tmpAxisQuery is even built. Every later branch therefore inherits that text. The one-value-field branch then wraps with "(" + tmpAxisQuery in front, so the filter set comes first and the measure set follows, as its comment describes. The other branch was never written to expect a measure set already in the builder, yet it gets one whenever there is a single value field. The fix is to build the measure set inside the branch that needs it, right before its Wrap. The FlexPivot SSAS builder gets the same change to BuildSetForMeasuresShelf, so both stay aligned.

The Count == 1 guard goes away once the call sits in that branch. I still need to check that the branch is only reached with one value field. If it can be reached with several, the measure set would now be emitted there too. Tests should cover both paths: one value field with filters should give "({filter},{measures})", and the other path should have no measure set at all.